Across the CAD entity command classes, input validation declares a throwaway local string, such as "Position", "Double" or "Integer", only to pass it straight to CheckRegEx. The locals are named inconsistently from file to file. This clutters every ask-level branch and makes the validation harder to scan. The checks should read directly, with behaviour unchanged.

In this file, ask levels 2, 3 and 4 of the command check each set `type` to "Position" and then return `CADCommand.CheckRegEx(cadCmd, type)`. The same habit runs through the sibling entity classes, where the local is named `type`, `check`, `tmp`, `tType`, `mode`, `RegPatten`, `rstr` or `cmdLiteral`. None of these locals is reassigned or reused, so each one is just an indirection in front of a literal. I'll pass the literal straight into CheckRegEx. This keeps each branch to its early-exit test plus one return. I'm not adding a shared constant here, because that would change far more than this cleanup calls for.

The early exits stay exactly as they are: the empty string at level 2 and "CANCEL" at levels 3 and 4. The pattern names must match byte for byte, including the verbatim @"Position" in one file. I'll apply the same edit to the other entity files in the same pass. No behaviour should change, so existing tests on accepted and rejected input for each ask level should still pass.